When an overall limit inquiry on the overall limit inquiry page can't be saved, for example because the message key it gets is already taken, the page either fails with an unhandled error or quietly carries on as if nothing went wrong. The user should instead see the standard MSG001 message, and the failure should be logged.

Today the save routine catches any exception, calls Rollback on v_mdlINQ_OVERALL_LIMIT, and then swallows the error. So btnInquiry_Click never learns that the insert failed and goes on as though it succeeded. Where an exception does reach btnInquiry_Click's own catch, it is rethrown as a bare new Exception(ex.Message). That loses the stack and produces an error page.

I'll keep the rollback in the save routine but add a plain throw after it. That preserves the original exception for the caller. btnInquiry_Click then logs it with clsCommon.fcnWriteLogFile and shows MSG001 through MessageBox1, the way other pages report failures. That is better than translating the error inside the save routine, because the UI layer is the one that owns messaging. I should check that no other caller of the save routine relied on the exception being swallowed. The test pre-inserts a row into TBLINQ_OVERALL_LIMIT using the next key, built from TBLGENKEY and the global date, and asserts that the response contains MSG001. It cleans up the row afterward.